The game mode called "Creative" and the /setgamemode command are being renamed to "Sandbox" and /gamemode. The server still uses the old names in places. Bring it in line so players see consistent names in commands, settings and messages. Fresh unsaved worlds should default to the sandbox mode.

Today the convenience constructor of GameServer, the one that takes a GameSimulation and optional spawn coordinates, wraps it in SaveGame.Unsaved with GameMode.Creative. The enum member is being renamed to Sandbox, so that reference has to become GameMode.Sandbox or the file will not compile. The behaviour stays the same: an unsaved world still gets the free-building mode. The English language loader calls Language.Parse with a named argument, baseline: null. The parameter is probably being renamed to fallback elsewhere, so that call has to change to fallback: null. It still parses the embedded "Languages.en.txt" with no fallback language.

Other places also need to change. The console notice in the program's startup and the admins comment in ServerConfig's default text have to say /gamemode instead of /setgamemode. Any remaining uses of Creative or the old command name, including in the language file, still need a look. The tests should check two things. A player who sends "/gamemode sandbox" ends up in GameMode.Sandbox. The config parser accepts "mode = sandbox".